In Staff Manager, the pop-ups for recording interview results open as empty overlays. These are the Selection window, the window for choosing interviewers, and the small window for adding a new value. None of them has fields or buttons, so staff cannot look through applicants, set a selection status or performance, add remarks, pick internal or external interviewers, or save and update anything. Each of the three pop-ups should show its full form, styled like the other pop-ups on the page. Their buttons should work. This matters because interview selection cannot be recorded until they do.

Right now the page builds three panels, Internal, Plus and divSelect, with only an ID and Visible set to false. They get no CSS class, no style and no children. When the code-behind makes one of them visible, the user gets nothing usable. The code-behind already works with these forms. It switches into the Selection mode, and the selection-only page calls InitSelection on first load. So the panels' contents are the missing piece.

I want each panel to carry the same overlay treatment as the page's other pop-ups: the popupstyle and popupheight1 classes, fixed positioning, full width and height, and z-index 1000. divSelect also needs a negative top margin so it sits flush. Inside Internal goes a centred bordered box. It holds a bold header label, a CheckBoxList of interviewers in a scrolling area capped at 250px high, and a free-text box capped at 100 characters. The text box starts hidden, and it is probably revealed only for external interviewers. Under them sit Ok and Exit buttons wired to btn_interviewerok_Click and btn_interviewerexit_Click. Plus gets a smaller box with a header label, a 30-character capitalised text box, and Add and Exit buttons wired to btn_plusAdd_OnClick and btn_Plusexit_OnClick. divSelect holds the rest of the selection form. It has a close image button, the filter area, the first applicant grid, the interview-details checkbox and an alert label. Next comes a row with the performance label, the plus and minus buttons with an update panel between them, the status label with its own update panel, remarks, the internal and external radio buttons, the interviewer button, and save, update and close. The second grid goes at the bottom.

I could build these controls at run time from the code-behind when a pop-up opens. I'd rather declare them inside the panels. That way each control is created on every request with a stable ID and assigned to its page field. View state then round-trips, and Click handlers fire on postback without re-creating anything. Run-time creation would force me to rebuild the controls in the same order on every postback. The code-behind also already refers to these fields directly.

Several things outside this class need a look. Every handler named in the wiring must exist on the Staff_Manager partial with the EventHandler signature. Every child that divSelect references needs its own builder method and a matching protected field, including the two update panels, the grids and the radio buttons. I expect most of those exist already, but I still need to check each one. The fields for the Internal and Plus children also need declaring so the assignments compile.

There is also an ordering question for the edge cases. Internal and Plus are opened on top of divSelect, and all three use z-index 1000, so their order in the page decides which one paints on top. I need to confirm that the nested pop-ups come after divSelect, or they will be hidden behind it. The interviewer list can grow long, which is why it scrolls rather than stretching the box. The text box for new values is limited to 30 characters, which should match whatever column it is stored in.

A test should check that all three panels start hidden and, once shown, contain their controls under the expected IDs. It should check that txt_interviewer starts hidden and that the two text boxes enforce their length limits. Clicking Ok, Exit, Add and the second Exit should each raise its own handler. Finally, the selection-only page should render divSelect's form on first load without error.